When a data file has ten or more columns, importing points with a saved configuration goes wrong. If X is mapped to "Col. 11" or Y to "Col. 12", the import reads the wrong column, and a mapping to "Col. 10" breaks outright. Points come out with wrong coordinates or are counted as failures, and the user gets no clear reason. Column mappings should work for any column number. Separately, on a fresh install where the configuration folder does not yet exist, opening the wizard should not fail. The first page should come up with an empty list of configurations.

The controller turns a stored column name such as "Col. 3" into a zero-based index. It does this in two places: the path that builds points from the column-format page's table, and the path that reads the file directly through fileEngine.ReadFileAsDT. Each takes only the last character of the name, converts it to an integer and subtracts one. That works for "Col. 1" through "Col. 9". For "Col. 11" it yields 0, so X is silently read from the first column. For "Col. 12" it yields 1. For "Col. 10" it yields -1, which probably throws when the row is indexed, so every row gets counted in fails. Nothing warns the user, and a wide survey export can produce garbage with no obvious cause.

The file engine names its columns "Col. N", with a space before the number. So the reliable fix is to take everything after the last space and convert that. I use LastIndexOf(' ') + 1 as the substring start. If there were no space, LastIndexOf returns -1 and the start is 0, so a bare number would still parse. I considered pulling trailing digits with a loop or a regex, but the name format is fixed and the space split is simpler. It also keeps every line the same shape as before. Another option is to store the index in the configuration instead of the name, but that would change the saved XML format and break existing configurations, so I leave storage alone.

The null handling stays as it is. In the grid path, each of X, Y, Z, title and description is guarded and defaults to -1. In the file path, X, Y and title are read without a null check, exactly as before. I am not adding guards there as part of this fix. I will rewrite the existing comment so it describes the number after the last space, with "Col. 12" as an example, because the old comment documents the single-character rule.

That makes ten call sites of the same expression across the two methods. A helper would be neater, but I keep the edits inline so the change stays easy to review against the old code. All five columns in both paths must change together. Otherwise Z or description would still break on two-digit columns while X and Y work.

The second problem is at startup. Before showing WizardForm, the controller sets configEngine.configFolder, and the first page lists that folder when it loads. If the folder is missing, listing probably throws and the wizard never appears. I will call Directory.CreateDirectory on the path just before constructing the form, inside the branch that shows it. That call does nothing if the folder already exists. Creating the folder inside the listing code would also work, but the listing is a read and should not create directories as a side effect.

Tests should build a table with twelve "Col. N" columns, map X and Y to "Col. 11" and "Col. 12", and check the parsed coordinates. They should include rows with a non-numeric or empty value in those columns and confirm those rows count as fails while the good row becomes a point. A wizard-level test that starts from an empty temporary folder would cover the startup case.